The file-store code in FMB.Portation has misleading local names. A StreamWriter is called "reader". A FileStream that is opened for reading is called "streamReader". The compression target is called "fileToCompressStream". A directory path is called "directoryFile". The public method that writes a configuration out as semicolon-separated text is named only SemiColonSeparated, which does not say whether it reads or writes. Anyone maintaining or calling this code can misread what each piece does. The names should match what the objects really are, and the export method's name should say that it serializes. Callers need to be updated to the new name.

The serialization helper opens the settings file with a StreamWriter. It stores that writer in a variable called reader and passes it to XmlSerializer.Serialize. Compress creates the target file with File.Create and names the result fileToCompressStream. That name suggests the source being compressed, when it is really the destination the GZipStream writes into. In the zip routine, the file opened with File.OpenRead is a plain FileStream, yet it is named streamReader, which points to the StreamReader type. The two methods that create missing directories both hold the result of Path.GetDirectoryName in directoryFile, although it is a directory path. The semicolon export uses stream for a StreamWriter in one branch and sr for the StreamWriter returned by File.CreateText in the other. The behavior of all of this is fine. The problem is only that the names describe the wrong thing.

The fix is to rename each local to match its type or role: writer, targetStream, fileStream and directory. For the public method, I am renaming SemiColonSeparated to SemiColonSeparatedSerialize. The new name states the direction, so it will not be confused with any parsing counterpart. I thought about leaving the old name in place as a forwarding overload, to avoid touching callers. That would leave two names for one operation. The method is called on FileStore.Instance from the UI core code, so updating call sites directly is cleaner than keeping a deprecated alias.

Renaming the locals is purely lexical. Each variable is scoped to its using block or try block, so the new names have no chance of shadowing or colliding with other identifiers in the same methods. In the semicolon export, both branches can use the name writer because the blocks are disjoint. Nothing about encoding, flushing, seeking or the File.Exists check changes. The UTF8Encoding(false) choice also stays as it is.

The public rename is a breaking change for anyone compiled against the old name. I need to update the UI core call that returns Task.FromResult of the export result, and search the solution for any other callers of SemiColonSeparated, such as tests, view models or other portation entry points. If the method is declared on an interface that FileStore implements, that declaration has to be renamed too; that still needs a look. Reflection or string-based lookups of the method name would not be caught by the compiler, so a text search is worthwhile.

Since behavior is meant to be unchanged, tests should pin down that the output is identical. Calling SemiColonSeparatedSerialize with gzip false should produce a plain text file whose contents equal the builder's text. With gzip true, the file should decompress to the same text, including when a file with that name already exists. The XML settings save and the directory-creating writers can be covered by round-trip tests. Those tests check that a missing parent directory gets created and that the written content reads back unchanged.